The shared test login helper for martial-arts tests only lets a test choose bag items, martial arts and the equipped list. New tests, such as those for guilds, meridians and classics, also need to set other login fields. Callers should be able to adjust any LoginSuccess field without writing their own login setup.

Today `Start` builds the LoginSuccess fields object `f` inside the GameSession setup. It fills `bagItems` and pads `useWgs` to 54 entries from the given list. Then it scripts CreateChar to answer with the login message plus a WugongSync carrying the martial arts. Nothing else about the player can be set from outside, so a test that needs, say, a guild id or other player state would have to copy this whole setup.

I'll add an optional `Action<JsonNode> edit` parameter, defaulting to null. It is invoked on `f` after the standard fields are filled and before the script is stored. That way a caller can override anything, including `bagItems` or `useWgs` if needed. Existing callers keep working unchanged, since the callback is skipped when null. A callback is more flexible than adding one parameter per field. The doc comment should mention the new parameter. Tests that pass an edit should probably check that the screen reflects the changed field.